The post-game menu's layout code is hard to read. Almost every size and margin is built from screen dimensions wrapped in explicit float casts that add nothing, so the actual proportions are buried in noise. That makes the menu tedious to review and risky to tweak. The same clean-up is happening in the other menus. The expressions should read plainly, but every margin, area and button size must come out exactly as it does today at every resolution. That includes the few spots that currently divide in whole numbers.

Today the menu computes its GUIStyle margins and its GUILayout areas and buttons from Screen.width and Screen.height. Almost every operand carries an explicit (float) cast. Examples are shareProgressbtn.margin.top = (int)((float)Screen.height / 32f) and the BeginArea rectangles for the username prompt, the results panels, the review prompt and the achievement popup. Screen.width and Screen.height are ints. Almost every divisor is already a float literal such as 32f, 6.65f or 2.4f. C# promotes the int operand to float on its own, so the casts change nothing and only make the proportions harder to see.

The plan is to drop the redundant float casts and keep everything that carries meaning. The (int) casts on the margin assignments have to stay, because a float quotient cannot be assigned to an int margin field without one. Rect and GUILayout.Width/Height take floats, so passing plain int or float expressions to them works through implicit conversion.

The case that needs the most care is the few expressions that do integer division today. These are (float)(Screen.height / 3) and (float)(Screen.height / 30) in the Rect positions, (float)(Screen.width / 3) for the logo area and button width, and the bare Screen.width / 5 inside the logo area's x offset. In each one the division happens in ints first and is then widened, so the result is truncated. Once the casts are gone, writing Screen.height / 3 or Screen.width / 3 still divides in ints and converts the result implicitly, so the truncation is kept. I could make these float divisions for consistency, but that would move the logo and the left panel by a fraction of a pixel on some resolutions. It is a layout change this clean-up should not carry, so I leave the integer divisors as they are. The continue button's GUILayout.Height(Screen.height / 9) is already integer division without a cast and stays as it is. Expressions like Screen.width - Screen.width / 20f mix int and float, and they already evaluate in float with or without the cast on the left operand.

Beyond that, the order of evaluation does not change. Screen.width - (Screen.width / 6.5f + Screen.width / 5) keeps its parentheses, and the float division and the int division inside are computed the same way as before. The comment above the margin block gives 15 px for a 480 px tall screen (480 / 32). That still holds, because the expression is still a float division followed by truncation to int.

Other menus get the same kind of tidying at the same time: MainMenu drops int casts on int divisions, and InfoMenu and MainMenu assign SleepTimeout.NeverSleep directly. In this file nothing else depends on these expressions, so no callers need to change. I should still check the rest of the file for any remaining casts of this kind that I might have missed. Those are probably in the parts of OnGUI I am not touching now.

A useful check is to record the computed margins and rectangles at a few resolutions, for example the 480-tall case from the comment and a width that is not a multiple of 3, 5 or 30. Then confirm that the values are identical before and after. The integer-division spots are the most important to pin down, so that the logo area's x and width, and the y of the left results panel, stay truncated exactly as they are now.